In the schema updater's default-role check, a local boolean is just called `flag`. That name doesn't say what it tracks: whether the non-customized roles in the database differ from the expected default set. It should get a descriptive name so the early-return logic is readable, with no change in behavior.

The method builds a dictionary that maps role numbers to expected name and code pairs, such as "debiteur"/"deb" and "rechtbank"/"rb". It reads the non-customized roles through `RoleCrud.Instance.ReadList` with `IsCustomizedRole = Trivalent.False` and walks them with an enumerator. If the enumerator runs out, or the current role's Number, Name or Code doesn't match the dictionary entry for `i`, it sets `flag` to true and breaks. When `flag` is still false, it returns early because nothing needs updating. The logic is fine, but a reader has to work out what `flag` means from how it's used.

I'll rename it to `defaultRolesDiffer`, which says what being true implies and makes `if (!defaultRolesDiffer) return;` read naturally. This is a pure rename of a local variable. Comparisons, loop bounds and control flow stay the same. Nothing outside this method refers to the local, so no other code needs to change. The existing behavior is that matching defaults cause an early return and any mismatch continues into the update, and it stays the same.